On Mono, refilling a data table through the table adapter's Fill leaves any bound DataGridView that shows its new-row line one row behind. The last refreshed row is missing or misplaced until something forces a redraw. On Windows the same code shows all rows correctly. The grids should show the refilled data fully and at once on Mono too.

Fill opens a SqlCeConnection with My.Settings.Test11ConnectionString, builds a SqlCeDataAdapter for selectSql and returns adapter.Fill(dataTable) straight from inside the Using block. Nothing happens after the table is repopulated. Under Mono, a grid bound through a BindingSource whose list is a DataView over that table lays out its rows wrongly while AllowUserToAddRows is on. Switching AllowUserToAddRows off and back on makes it lay the rows out again. The adapter knows neither its grids nor its forms. So after filling, I store the row count in Fill instead of returning it. Then I walk Application.OpenForms and recurse through each control tree to find the matching grids.

I toggle a grid only under these conditions. Its DataSource is a BindingSource, its bs.List is a DataView whose Table is this exact dataTable, and AllowUserToAddRows is already True. That keeps grids showing other tables, and grids that never show the new-row line, untouched. I skip grids where InvokeRequired is true so that Fill called from another thread does not touch controls across threads. Those grids simply keep the lag. A test should fill the table on Mono with a bound grid and check that the grid's row count is the table's rows plus one. It should also check that Fill still returns the adapter's count.